The body setup code works, but a few spots are needlessly awkward. The unset-colour test mixes a single `&` with `&&` and has cramped spacing, and the restored position and rotation are rebuilt field by field. I want these tidied so they read plainly, with no change in behaviour.

In `subbasicbody`, the default-colour check reads `shapecolor.r == 0&shapecolor.g == 0 && ...`. Because `==` binds tighter than `&`, and `&` on two bools is a non-short-circuit logical AND, the result is the same as with `&&` throughout. So this is not a logic fault. It just looks like a typo and invites a second look every time. Writing `&&` for every term makes the intent plain, and the outcome stays the same: an all-zero `Color32` still becomes (250, 198, 0, 255).

The restore path pops `posi` and `rotat`, then builds new `Vector3` and `Quaternion` values from their components. Both are value types, so assigning them directly copies the same values. The field-by-field rebuild adds nothing. Other scripts use the same pattern for camera transforms and joint anchors, so I'll simplify those the same way. The anchor writes with +10 still force the joint to refresh.

A test should check two things. An all-zero colour still gets the default and any non-zero channel keeps its colour. A popped pose lands on the transform unchanged.